The helpers that report which characters a font family does or does not support return wrong results. Instead of starting from nothing, each result comes back already holding characters inherited from whichever font is currently active. So a "supported subset" can list characters the requested family never had, and an "unsupported subset" contains unrelated characters. Callers that use these subsets to pick fonts or to warn about missing glyphs get misleading answers. The supported and unsupported subsets should contain only characters from the given character set or word, filtered against the given family.

The two GetSupportedSubset overloads and the GetUnsupportedSubset overloads each build their result with new CharacterSet(copyInheritedCharsFromCurrentlyActiveFontOther: true). That flag probably tells the constructor to pre-fill the set with the active font's inherited characters. The loops then add only the characters of givenCharSet or word.Symbols that pass the check against _fontFamilyCharSetDictionary[family], so whatever the constructor seeded stays in the result. When the family is not in the dictionary, the result is not empty as expected but holds those inherited characters. The cause is the starting state, not the filtering logic.

I could keep the existing constructor and clear the set right after creating it. But that repeats a clear call at every site and still does the copy work for nothing. What these helpers really want is a set that starts empty, so I am adding a constructor option that says exactly that, and passing empty: true at each site. The constructor lives elsewhere, so the CharacterSet class has to gain that option, and the new option must not pull in any inherited or active-font characters. The summary comment above the first overload mentions "its constructor flag", so it may need updating to match. There is a GetUnsupportedSubset overload that ends just above the CharacterSet one, and its construction still needs a look for the same problem. Other callers of the old flag elsewhere also deserve a check.

Tests should cover these cases. An unknown family should produce an empty subset from every overload. A known family should give a supported subset that is exactly the intersection with givenCharSet. The supported and unsupported subsets should together rebuild the input without overlap. Changing the currently active font should have no effect on any of these results.